The asset edit form in the console misbehaves in two ways. When a user lacks edit permission or read access to the asset, the response should be a proper forbidden result, matching the other asset form actions. When an asset has a vendor and a model set, the displayed model should be the vendor's model that actually matches the stored model name. Today both the denied-access response and the displayed model can be wrong.

The denied-access branch queues the localized "Insufficient data access level" notice and then returns through NoAccessMessage(). The neighbouring asset form actions use Forbid() after the same notice, so I switch this one to Forbid() as well. That keeps the notice-then-forbidden behaviour the same across the controller. Whether anything else still calls NoAccessMessage() needs a look before I consider removing it.

The model lookup is wrong. It fetches GetAllModelsForVendor(asset.Vendor) and then filters by x.VendorId == asset.VendorId. Every entry in that list probably belongs to the same vendor, so the filter just returns the first model and the asset can be shown with another model's name. I'll match on the model name instead, with a case-insensitive comparison, so the canonical spelling replaces the stored casing. If nothing matches, or the list is null, the stored model value stays as it is. I don't match by id because nothing in the lookup shows a model id on the asset.

Tests should cover three cases: a vendor with several models resolves to the one named like the stored model, ignoring case; an unknown model stays unchanged; and a user without permission or access gets a forbidden result.